Tidy up two spots in the WebDBUpdate2 startup code. The thread-exception handler computes a local value that nothing uses, and the exit cleanup stores its process list in a variable whose name is unclear. The goal is code that reads plainly without changing behaviour.

In Application_ThreadException I assign exType from e.Exception.GetBaseException().GetType() and never read it. The handler only calls ShowMessage with the base exception's Message and MessageBoxIcon.Error. The local is dead weight and probably draws a compiler warning. Removing it leaves the message and icon unchanged, and GetType has no side effects, so nothing is lost.

In the exit handler, the list from Process.GetProcessesByName("WebDBUpdate2") is called misProcess, and it is unclear what "mis" means. I'll call it processes, to match the foreach over process. I'll keep the Count() > 0 check, the kill loop and the comment as they are. Making the loop safer, for example against Kill throwing on a process that has already exited, is a separate change. Since behaviour shouldn't change, there is nothing new to pin with a test. A build plus one manual exit is enough to confirm it still works.